The ribbon item classes keep their reference to the owning Ribbon under different names. Most use a cryptic field, `nf`, and the contextual tab header item uses its own `_Ribbon`. This makes the painting, invalidation and tooltip code hard to read and keeps the item classes from sharing one convention. Every item that belongs to a ribbon, including the tab item, should reach its owner through one clearly named `Ribbon` member on the shared base. Rendering and behaviour should stay exactly as they are today.

In the tab item class, the owning ribbon is stored in `nf` in the constructor. `nf` is then used throughout. `RendersOnGlass` checks for null before calling `nf.p()` and `nf.t()`. `Invalidate` forwards to `nf.g(true)` when rendering on glass. The border gradient takes its second colour from `nf.i()`. The contextual-tab highlight offsets by `nf.bgq - 5`, or by 0 when there is no ribbon. The hover highlight branches on `nf.y()`. Sibling items such as the control-box button, the quick-access empty item and the tab-like item use the same `nf`. The contextual tab header keeps its own `_Ribbon`, along with names like `imageDrawn` and `visibleRectangle` that probably duplicate base members. The problem is readability and consistency, not behaviour.

I will point every use in these items at one `Ribbon` member on the shared base, so the items read the same way. I could instead rename `nf` only in this file, or give each class its own private field. Either way the contextual tab would keep its own naming and the split would continue. The base class needs to expose `Ribbon`, and the other item files need the same rename, so this is not a local edit.

One subtlety is that the member and the type are both called `Ribbon` inside the same namespace. C# resolves a member whose name matches its own type, so `Ribbon.p()` and `(Control)Ribbon` should bind to the instance. I still want the build to confirm that no static call on the type is now ambiguous. I am keeping the existing null checks exactly as they are, including the 0 fallback in the contextual offset. Places that never checked for null still do not. A test should check that everything builds, that glass invalidation still reaches the owning ribbon, and that contextual-tab and border painting look the same as before.